The admin and admin-statistics screens now ask for the installation password when they are opened from the main menu. The UI tests that open these screens (report management, the two resident-number log screens, admin settings statistics, admin statistics, and the popup notice screens) still open them straight from the menu. The prompt stops them before the form is ready, so the whole admin test group no longer gets to the behaviour it is meant to check. The tests should open these screens as before and reach their grids and buttons without anyone at the keyboard.

Every test in this group has the same setup. It logs in with TestDatabase.LogInAndOpenMain, wraps the work in a DialogCloser, and calls OpenFromMenu(main, category, program) with a category of either "관리자" or "관리자통계". Then it pulls controls off the returned form by field name. None of this accounts for the installation-password step that guards the admin screens. When that step comes up, the test either never gets a usable form or the step gets dismissed in a way that leaves the screen closed.

The tests need to run inside a scope where the password step is answered on their behalf. There is an InstallPassword type meant to be used in a using block. I need to confirm what it does before I rely on it. The comment I plan to write says the admin screens' install password passes with an empty value, but only if that type really supplies that answer. DialogCloser alone is probably not enough, because closing the prompt is not the same as answering it.

I could put using (new InstallPassword()) inside each of the dozen-plus tests. That repeats the same boilerplate at every call site, and a new admin test could easily leave it out. Instead I'll add one small static helper next to Rows, called Open(MDIForm main, string category, string program). It opens the scope, returns OpenFromMenu's result, and disposes the scope as it returns. Each call site then changes by one word. The helper's doc comment records why the scope is needed, so readers are not left guessing at a bare using block.

The scope only needs to cover the menu call itself. The helper returns from inside the using, so disposal happens after the form has been opened. That is right only if the password step happens while the form is opening. If any of these screens asks again later, for example on a button click, the later request would fall outside the scope. I still need to look at that. The popup test in the last block passes a variable program name under "관리자", and the "관리자통계" screens go through the same helper. That means every screen these tests open in both categories is covered, whether or not each one actually asks. Wrapping a screen that does not ask should be harmless, as long as InstallPassword has no side effects beyond the prompt. I'll check that too.

Nothing else in the file has to change. The field lookups, the date pickers set to years like 2114 and 2144, the Click helper calls, and the assertions all stay as they are. OpenFromMenu stays as the underlying call, so any other test file that uses it directly is unaffected. Other files may open admin screens the same way, though, and they would hit the same prompt. That is worth a search, but it is outside this file.

What the tests should pin down does not change. For example, the report-management grids fill from the chosen files, the access and consent log grids show rows for the set date range, and statistics come out for the selected title. The popup close still clears the NoShow registry value. The new requirement is that each of these tests gets past opening without stalling on the password step. If I later remove the scope from the helper, these tests should fail at the open rather than pass by accident.